Disposing a database helper object hands its pooled connection back to the pool but leaves the object usable. A second Dispose returns the same connection again, and any open reader or transaction is left behind. The pool's limit eviction can also close a connection someone is still using, and a freshly opened connection isn't reserved for its caller. Connections should never be shared or closed underneath a caller.

Today Dispose checks only that mConn is non-null and calls AGS.SqlConnMgr.Unlock(mConn). It never sets disposed, so a second call unlocks again. The object can also keep issuing commands on a connection the pool may already have handed to another caller. An open mReader stays open, and an uncommitted transaction stays on the connection. I'll guard on !disposed, close the reader if it isn't closed, and roll back mTranssact when mTransactionOpen is set. Then I'll unlock and set disposed. Rollback comes before Unlock so the next holder gets a clean connection. The command methods probably also need to check disposed, and that still needs a look.

In the pool, once mConnections.Count reaches connLimit (8), slot connIndex (6) is closed and reset whatever its Used flag says. That can close a connection in active use, so eviction should happen only when that slot is not Used. A newly opened connection is added but not locked, so another request could claim it before the caller uses it, so it must be locked before it is returned. Tests should pin down that a double Dispose unlocks only once. They should also check that Dispose rolls back an open transaction, that a used slot is never closed at the limit, and that a new connection comes back marked as used.